The site's home page shows no summary of who uses the system. Maintainers want it to show, for every user role, how many users hold that role and what share of all users that is. Then the makeup of the user base is visible at a glance.

The home action reads the users file under App_Data. It takes the second comma-separated field of each line as the role, groups the lines by role, and passes a StatsListModel with TotalRecords and per-role StatsModel entries to the "Stats" view. The web tests don't yet check that page at all, so I want a test that requests "/" and pins the rendered output. The view probably bolds the role name and follows it with the count and a percentage rounded to one decimal place.

With the fixture data apparently holding six users, the expected figures are Administrator 1 (16.7%), Customer 3 (50%), and Reseller 2 (33.3%). The 50% case matters because it shows that a whole-number percent drops the trailing ".0". The repeating fractions check the rounding. I assert on exact substrings, so the markup and number format are locked down. If there were a header row in the users file it would turn up as an extra role, which the fixed figures would catch.